The motor-parameter configuration code has a lot of throwaway locals. Values get copied into a temporary and then used once. Some variables are declared and initialized and never read, such as leftover counters, deltas and tick counts. Objects are also created only to be overwritten right away by a status-bar lookup. This makes the handlers harder to read and produces compiler warnings about unused variables. The code should pass these values straight through, without changing what is stored, exported, parsed or displayed. Anyone maintaining the SPI debug, speed-control export and IPD alignment paths should see the same behaviour with less noise.

In this file, three spots carry a value through a local that adds nothing. comboBox_SpiDebug_SelectionChanged stores the selected index into bySpiDebug. It then declares a byte initialized to 0, assigns the same field into it with a redundant cast, and passes that byte to HandleSpiDebug. The export path copies bySpdCtrl into a byte called value only to call ToString on it. The IPD alignment save reads textBox_IPDAlignAngle.Text into strDelay, parses it into a UInt16 named iDelay, and assigns that to wIPDAlignAngle. In each case I can use the field or expression directly. The field is already a byte, and UInt16.Parse already returns the right type, so the types and values stay the same. Parse also keeps its current behaviour on bad input, since I move the call without wrapping it.

I considered adding validation around the angle parse or reshaping HandleSpiDebug. Both would change behaviour, and this pass is meant to be purely mechanical. I leave them alone. The comment about speed control being exported as plain decimal stays accurate because ToString on the byte is unchanged.

The same pattern shows up elsewhere, so I apply it consistently. The other call to HandleSpiDebug at initialization should pass the field directly. The timer handlers and debug loop should assign byStopDuty or byStartDuty straight to bySpdCtrl. Locals such as wDeltaCnt, devByte, nStartTime, byTempDutyFir and dSetp can go if nothing reads them. The status-bar code in OpenSpecifyConfig should declare the ProgressBar and TextBlock from GetItemAt instead of building ones that get discarded. The comment that mentions the discarded TextBlock then needs trimming. A test should pin down that SPI debug selection, the exported m_strSpdCtrl string and the saved wIPDAlignAngle keep the same values for the same inputs, including a non-numeric angle still throwing from Parse.